Two camera modifier components in the LocalAtmospheres namespace, one driving the player camera's height and one its movement lag, name their local camera variable `sPPlayerCamera`. The name is awkward, hard to read, and unlike normal C# naming. Both files should use one clear, conventional name for that variable. Nothing about how either component behaves should change.

Each of these components fetches the camera in three places: in Start, in the per-update apply method, and in the teardown path that restores the original value. In each place it casts `MonoSingleton<GameController>.Instance.PlayerCamera` to `SPPlayerCamera`, null-checks the result, and then reads or writes `height` in this file or `movementLag` in the sibling file. The local is called `sPPlayerCamera` every time. That looks like the type name turned mechanically into camelCase. It is unclear why it was named that way, but it reads badly and hides what the variable holds.

I am renaming it to `playerCamera` at all three sites here and at the matching three in the lag component, so the two files stay parallel. I considered pulling the repeated cast and null-check into a shared helper. I am keeping this to a pure rename so that no behaviour can move. That means the teardown guard on `Instance != null`, the null-check on the cast, and the accumulate-then-reset of `zeHeight` and `zeLag` all stay as they are. Each variable is local to its method, so there is no shadowing risk. A test only needs to confirm that height and lag are still captured at start, applied, and restored on teardown exactly as before.